Several test classes each carry their own copy of the same helpers. One resolves a file under the tests' data folder from the caller's source path. Another parses an object dictionary and builds a DriveAxis with a CommunicationNode's SDO handler. The copies are drifting and clutter each test. Give the tests one shared way to locate data files and to build an axis for a given node, so each test states only what is specific to it.

Today DriveManagerConnectionTests and XmlParserTests each define a private DataFile that uses CallerFilePath to combine the source directory with "data". Another test class's Connect, and DriveAddressSetting in the remote tests, inline the same Path.Combine through an optional CallerFilePath parameter. DriveManagerConnectionTests and Connect also repeat the same five steps: XmlParser.parseOD, taking the first ObjectDictionary, new CommunicationNode, then new DriveAxis(od, basic list, node.Handler, od, node). These steps probably mirror how TreeViewManager.worker_DoWork builds the axis. I'll move both into one internal static helper class in the Tests namespace, with a file lookup and an axis builder that takes the OD file name and a byte node id.

The one subtle edge is CallerFilePath. It must sit on the shared helper's own parameter. Callers then no longer pass their source path, and the path resolves to the helper's file. That only works if that file lives in the tests directory beside the data folder, so it has to go there.

Once the calls are moved, the System.IO, CompilerServices and Parser usings become unused in the callers, except where File, Path or XmlParser are still used. No new test is needed. The existing tests should still find sample_od.xml, eeprom_od.xml and ethernet.settings, and still build working axes for nodes 1 and 3.